新規作成 does not give a clean start. The previous layout's CSV file, main form caption and search columns carry over into the new layout and are saved with it. Opening a file that is not a layout, such as a CSV, is also taken as the layout's file. A new layout should match a start with no file. A non-layout file should be refused with a message and not kept as the layout's file.

ClearLayout empties the field and bespeak lists and sets StartXMLFile to "". It leaves the layout-level settings alone: CSVFile, DefaMainFormCaption, the form size, the history, bespeak, CSV-output and search column lists, and the call-result colours. These are what GetXML writes into PUBLIC, so a "new" layout inherits them. I'll reset them in ClearLayout to the same values a start with no file uses, with "QuickCRM/Mate" as the caption. I could reset them only in the 新規作成 handler instead, but then the other paths that go through ClearLayout would stay dirty. On the open side, the config reader ignores the result of XMLOperate.OpenXMLFile and then sets StartXMLFile to whatever name it was given. A CSV therefore becomes the recorded layout file. I'll throw an IOException when the open fails, so the reader's existing failure handling takes over. I still need to confirm that this path shows "業務設定ﾌｧｲﾙが見つかりません｡" and leaves StartXMLFile empty with no controls.

The test should first fill in CSVFile, the caption and one seek column. It then runs 新規作成, answers No to the save prompt, and checks the PUBLIC node. CSVFILE should be empty, MAINFORMCAPTION should be the default, and SEEK_COLUMNSCOUNT should be absent. Next it reopens the saved layout so there is real state to lose. Then it opens a small CSV and asserts the message, an empty StartXMLFile and no controls.